A world match round that is played to the end only shows its score in the result window. The game is not recorded in the player's versus list with the player's own score. A result the player has already seen also keeps being listed and pops up again when they re-enter. Played matches should show up in the list with their score, and results that have been viewed should stop coming back.

The round test starts a round with no pairing behind it. It only checks that the result window gets a selfData score of 1400, the player's nick, and a null rivalData. Nothing ties the round to a real world match entry, so nothing checks whether the server side records it. I want the test to go through the real flow. It sets up a WorldMatchEnterGame with RewardType 11, requests pairing through IAdventure.RequestWorldMatchPairing, and pumps the client until a pairing reply arrives. Then it plays the round as before.

After the existing asserts, the test fetches IWorldMatch.GetVersusList and finds the last item whose RivalPlayerId matches the paired RivalAccId. It asserts that item's SelfScore is 1400. I use FindLast rather than First because an earlier run against the same rival could already sit in the list. The shop test pins the other half: after returning from the result, entering world match again should stay in the WorldMatch state, with a single versus list item instead of the seen one. Recording the score and dropping viewed results probably needs code in other files, which still needs a look.